Asking the domains metadata query for specific domains is broken. When I pass a domain object as the criteria, the query should return just that domain, not fail or ignore the selection. Selecting a single domain for scripting or inspection depends on this.

In GetDomainsQuery the template's WHERE keyword sits outside the #if(IsSingleSchemaCriteria)# block, so only the n.nspname condition is conditional. For any other criteria type, such as object criteria that probably go through the nwsc join, the text comes out as a bare WHERE followed straight by ORDER BY. That is not valid SQL. A second problem is that the final string.Format calls DoubleQuotedSchemaName with null instead of criteria. The helper therefore never sees the objects the caller passed, so the per-object part, probably the nwsc values, cannot be filled in from them.

I'll move WHERE inside the conditional block, so it only appears together with its condition, and pass criteria through to DoubleQuotedSchemaName. Making the condition always present would not fit, because the nwsc join already does the filtering. The test should create two domains in a fresh schema, one with a CHECK. It should pass one domain object as criteria and assert that exactly "s17d.posint" comes back, which pins both the valid SQL and the narrowing.